When an Organization is added together with new child counters, those children are inserted through the owner's cascade but never count as saved. A later update of the owner then mishandles them, and they do not carry the owner's revision. Children inserted by cascade should be treated as saved and stamped, the same way directly saved entities are.

BaseEntity keeps a private `saved` flag, which `IsSaved()` reports, and I expect our own save path (SaveOrUpdate, through OnSave) sets it along with the stamping. A child that reaches the database only because its owner's mapping cascades the insert never goes through that path. It stays "unsaved" in memory, so the next Update of the owner probably treats it as new, and its revision is never set to match the owner's. Walking the object graph in the repositories to catch cascaded children would copy NHibernate's cascade logic. Instead, I can have BaseEntity implement NHibernate's ILifecycle. NHibernate calls ILifecycle.OnSave for every entity it inserts, including cascaded ones, so routing that call to our existing OnSave() handles both cases in one place. I implement the interface explicitly so the public surface stays the same.

OnUpdate, OnDelete and OnLoad do nothing, and OnSave, OnUpdate and OnDelete return NoVeto so no operation gets blocked. One thing still needs a look: whether OnSave() is safe to run twice when our own SaveOrUpdate already calls it before NHibernate does. The test should add an organization with counters, rename it, update it, reload it, and check three things: the name persisted, the child counter's Revision equals the owner's, and the account still has exactly one counter with no duplicate inserts.